The data integrity check has no test showing that it reports what the integrity configuration requires and a loaded file lacks. That covers missing tables, missing params and missing key params per table. It also needs a test showing that the check passes once the file is complete. Separately, the lookup that turns missing param ids into names only searches TableData, CurveTable and Table2D blocks. Ordinary one-dimension, fixed one-dimension and two-dimension table blocks therefore produce no names. Error reports on real files should name those params, and the check's behaviour should be covered by a test.

The name lookup in DataIntegrityService builds its param and virtual param lists from block.Table.DataTemplate when the block type is TableData or CurveTable, and from block.Table2D.DataTemplate when it is Table2D. Any other block type yields no names. The table blocks I expect users to hit most are typed OneDimen, FixedOneDimen and TwoDimen. Probably none of those reach either branch, so the reported error loses its human-readable names even when the ids are correct. The fix is to key the two branches on OneDimen/FixedOneDimen and TwoDimen instead. I'll keep the data-template calls as they are and update the comment to match. I still need to confirm that FixedOneDimen blocks really populate block.Table and not something else.

The larger gap is that CheckDataIntegrity has no test. I'll add one in the existing test class. It builds a FileBusinessData by hand rather than reading a file, which keeps the expectations tied directly to DataIntegrityConfig.config. According to that config, default group 528 needs the group list table (561) and the folder list table (24). Scan list 619 needs digital channel alias 1 of table 1 and the key params 1186, 1188 and 1191. A small helper that builds a ParamGroupInformation from a list of ids keeps the setup readable. The test class already imports Table from the Excel plug-in service, so I'll alias TableInformation to the BusinessData type to avoid any ambiguity.

The first pass should fail in a specific, checkable way. The data has a page with group 528, a scan list 619 whose columns are 1186 and 1190, and table 561. I expect false, with MissingTables equal to 1 then 24, MissingParams equal to 1, and MissingKeyParams for 619 equal to 1188 then 1191. Asserting exact arrays also pins down the ordering. Column 1190 is not required, so it must not show up anywhere, which guards against the check simply echoing the columns it finds.

For the second pass I add table 24 with columns -13 and 142, add table 1 containing param 1, and give the scan list 1186, 1188 and 1191. I reset error to null before calling again so that a stale error object can't mask the result, and I expect true. The second argument stays null in both calls. I need to check that CheckDataIntegrity tolerates null there and doesn't need a loaded block source for this path.